The image editor's background options are named misleadingly. "Blur" applies no blur: it stretches the main image across the canvas behind it. "None" really means a transparent background. Callers choosing a background end up guessing. The options should be called Transparent and StretchedImage so the names say what appears behind the image. What gets drawn for each option should stay exactly as it is today.

Today DrawBackground fills the rect whenever config?.BackgroundType is not None. It uses config.BackgroundColor for the Color type and the dark grey 0xFF1F1F1F for anything else. For Blur it then draws the bitmap stretched over the same rect, on top of the fill, so the fill shows only where the bitmap is transparent. Nothing ever blurs, so the name is wrong, and None reads like "no background" when it means "leave it transparent". I could make Blur actually blur, but that changes output for everyone who uses it. Renaming keeps the drawing identical and fixes the meaning, and the config now defaults to Transparent.

The enum itself needs its members renamed. Other references to None and Blur need updating too, probably in the editor's page and in sample code; I still need to check those. The summary comment and the inline comment here should use the new names. One edge case must survive: a null config makes config?.BackgroundType null, which is not Transparent, so it still gets the dark grey fill and no stretched bitmap. Tests should pin four cases. Transparent draws nothing. Color fills the configured colour. StretchedImage fills dark grey and then draws the bitmap. A null config fills dark grey only.